The module start-up and shutdown code is hard to follow. Its state fields and helpers have opaque names such as bjj, bjq, bjn, bjl, bjf, bjk, bjh, dnc, dnd, dng and dnx. The reset helpers ResetCounterL and ResetCounterF say nothing about what they reset. The comments explain the logic, but only in terms of those names, so a reader has to work backwards to understand initialization checks, unload gating and the domain count.

I want every one of these to carry a name that states its role, in the code, the comments and the tests. Behaviour must stay exactly as it is. This matters because the ordering rules here are subtle, and unclear names make later changes risky.

The logic here is compact, but it is written against names that carry no meaning. NeedsInitialization returns true in two cases. The first is when dnc() holds and bjj is false. The second is when dnd() holds, bjq is false and the native startup state is still uninitialized. NativeExitCallback runs the exit callback and clears bjj. It calls _cexit and resets the startup state only while bjn is set, then clears bjn. It always clears bjq and returns 0. OnDomainUnload acts only when bjl is non-zero and an Interlocked.Exchange on bjf goes from 0 to 1. It then decrements bjk, runs the app exit callback, and calls dnx if that decrement reached zero. CleanupAfterFailure runs the same decrement, callback and dnx sequence without the bjf gate.

None of this is wrong. The problem is that each comment has to restate the names in prose, and the reader still cannot tell what bjq or bjn stands for. I can infer the roles from how the code uses them, and the new names follow from that. bjj guards the per-process part, so it becomes InitializedPerProcess, and dnc becomes HasPerProcess. bjq is the native counterpart, so it becomes InitializedNative, and dnd becomes HasNative. bjn decides whether _cexit runs, and it is probably the flag for native startup done from the static constructor, so it becomes InitializedNativeFromCCTOR. bjl is the load-completed marker, which the test expects to be 1 after the static constructor, so it becomes Initialized. bjf, the unload gate, becomes Uninitialized. bjk becomes DomainCount, bjh becomes Started, dng becomes RunNativeStartup, and dnx becomes RunNativeExit. ResetCounterL and ResetCounterF become ResetInitialized and ResetUninitialized, after what they clear.

I could keep the names and write longer comments, but the comments already try that and still end up circular. A pure rename fixes the cause. I will not change any condition, any ordering or any Interlocked call. The order inside NativeExitCallback and OnDomainUnload matters and should come through untouched. That includes the exit callback running before the flag clears, the bjn/_cexit pairing, and the decrement being captured before RunAppExitCallback so that RunNativeExit still comes after it. I will rewrite the comments to use the new names and keep their meaning the same. That includes the note that the SetMessage text must stay paired with the step it names.

The risky part is making sure no reference is missed. The fields and the helper methods dnc, dnd, dng and dnx are declared elsewhere in this class, and those declarations need the same renames. The test file reads and writes these internal fields and calls the reset helpers directly, so it has to move to the new names too. Other callers of ResetCounterL, ResetCounterF or dng need a look, and a project-wide search should settle that. ResetFlagO has the same kind of naming problem, but I will leave it alone this time rather than widen the scope.

One detail to keep in mind is that Interlocked.Exchange and Interlocked.Decrement take these fields by ref. Uninitialized and DomainCount must therefore stay plain fields of the same integer type, not become properties, or those calls would no longer compile.

For tests, the existing sequence should pass unchanged apart from the names. That sequence covers several steps. NeedsInitialization turns true when InitializedPerProcess is cleared, or when InitializedNative is cleared while the startup state is uninitialized. NativeExitCallback leaves the state initialized when InitializedNativeFromCCTOR is false, and resets it and clears that flag when it is true. OnDomainUnload does nothing while Initialized is 0, decrements only once until ResetUninitialized is called, and clears InitializedNative through the native exit when DomainCount reaches zero. CleanupAfterFailure does the same without the gate. If all of that still holds, the rename has kept the behaviour.